In the FTP download logic, the variable holding a remote file's modified time is named `timeOut`. That reads like a timeout, not a timestamp, and misleads anyone reading the download path. Rename it to say what it holds, with no change in behaviour.

On the single-file download path, the code announces "Getting" and declares a nullable DateTime called `timeOut`. It then tries `conversation.GetModifiedTimeFromFileName(remote_filename_base)`, swallows any failure so the value stays null, and passes the value to `DownloadFileFromFtpSite`. The value is the remote file's modified time. `timeOut` suggests a connection or operation limit, which is a trap when someone reads the call site or changes the download signature. I'm renaming it to `modifiedTime`, which matches both the getter it comes from and the comment above the try block. The same naming cleanup is happening alongside in `GetFile`, `DownloadRecursive` and `GetFileTime`, and this fits with that work.

This is a pure rename within one method, so nothing else in this file needs touching. The null-on-failure behaviour is unchanged: the catch still ignores errors and the download still receives null. There is no new behaviour for a test to pin down. A test that downloads a file whose remote time can't be read, and checks that the download still succeeds with a null time, would confirm the rename changed nothing.